The side-menu button on the home screen does nothing when tapped: its command is only a placeholder. The function-menu list it should show is also built empty. Users need the side menu to open and list the pages it leads to, starting with the system settings page (menu push, font size, copyright notice). Tapping an item should close the menu and open that page, without stacking a second copy if that page is already on top. Each item's visibility on the home page should follow the value saved for it in the menu-settings screen.

Right now `OpenMenuCommand` is a synchronous `Command` whose body is only a TODO about pushing the menu popup. `ExecuteFunctionMenuCommand` sets `FunctionMenuCollection` to an empty `ObservableCollection<FunctionMenu>`. So the button is dead, and any page that builds its list from this base view model gets nothing. The new `MenuPopupPage` takes the collection and wraps it in `MenuPopupPageViewModel` itself, so this view model should pass the collection in, not build the popup's view model. The shortcut settings view model also calls `ExecuteFunctionMenuCommand` and writes each item's `IsCheck` into `SystemConfigService` under its `FunctionCode`. The menu items therefore have to carry a `FunctionCode`, and their `IsCheck` has to be read back from that same key.

I'll make the command async and push `new MenuPopupPage(FunctionMenuCollection)` through `PopupNavigation.Instance`. If the collection is still null when the button is tapped, I build it first so the popup never gets null. To keep every future entry the same, I'll add a generic protected helper, `NewFunctionMenu<TPage>`. It fills in the code, title, description and icon, and reads `IsCheck` with `GetMenuSystemSettingBool(SystemConfigService[functionCode])`. It also builds a `TapCommand` from a page factory. The factory means a page is only built when its item is tapped, not when the list is built. The type parameter also gives a type to compare against the top of `Application.Current.MainPage.Navigation.NavigationStack`, so a page that is already showing is not pushed twice. An empty stack counts as "not on top". For now the list holds only the SystemSetting entry.

The popup's tap handler pops the popup before running `TapCommand`, so the push goes onto the main navigation and not behind the popup. Tests should check four things: opening the menu with a null collection fills the collection; an item's `IsCheck` follows the stored setting for its code; tapping pushes the page once; and tapping again while that page is on top does not push another copy.